When a debit note is saved, its receipt prefix comes from a bare number passed to the prefix generator. Nobody can tell which document type that number means, and it breaks if the codes change. The prefix should be requested by the named debit-note document type.

Where the `_NotaDebito` entity is filled before saving, `cnd_prefijo_comprobante_cpb` gets its value from `EntidadesAccesoDatos.PaisSistema.GenerarPrefijo(21)`. The literal 21 presumably stands for the debit-note document type, but nothing at the call site says so. The next line takes the CAI from `PaisSistema.CAINotaDebito`, which is named. This one spot depends on a magic number that someone reading the code or keeping the catalogue up to date cannot check.

I will pass `PaisSistema.Documento.NotaDebito` in its place. I still need to confirm that `Documento` exists with a `NotaDebito` member, that `GenerarPrefijo` accepts that type (or an overload does), and that its value matches 21. If it does not match, the prefix on saved debit notes would change without warning. The user ID, RTN, business name, CAI ID and everything else in the method stays as it is. A test should check that a saved debit note gets the same prefix it got with the literal 21.